The tab browser cannot list a tab's back/forward history. We can declare a single travel log entry and the travel log storage, but we have no way to get the storage from the hosted browser, and no way to step through its entries. We want to walk each tab's history and read each entry's URL, so history features can use the real navigation list.

Right now the interop code declares ITravelLogEntry with GetURL and ITravelLogStg, but nothing else. There is no COM way to query the browser for the travel log storage, and no enumerator type to iterate what it returns. I need a COM IServiceProvider with QueryService (GUID 6D5140C1-…). The managed System.IServiceProvider only has GetService(Type) and can't be cast from the browser's COM object, so I declare my own in this namespace. I also need IEnumTravelLogEntry (7EBFDD85-…) with Next, Skip, Reset and Clone in vtable order. ITravelLogStg's enumeration method probably hands back this enumerator, so its signature still needs a look.

Next and Skip use PreserveSig because the end of the list comes back as S_FALSE, which is not an error, and the caller must see it. I fetch one entry per call, with celt = 1, so the single out parameter is enough. A test should check that after visiting a few pages, enumerating the entries gives their URLs in order and stops cleanly at the end.